The state-conversion code for the sportsman save data is hard to read because its local variable names don't describe what they hold. The loop that credits extra currency for levels beyond 46 counts with a variable called `lockerId`. The achievement migration uses `resource`, `resourceQuestEvent` and `resourceItemsByNewSystem` for a level, a finished-event count and a weapon count. The v4→v6 converter names its constructor parameter with a leading underscore. The code should be renamed so the names say what each value means. Behaviour must stay exactly the same, because this logic migrates real player state.

Right now `ConvertLevels` starts an integer at 46 and, while it is below the level derived from `GetLevelByExp(_state.Experience)`, increments it and adds 1 to `_state.Real`. The variable is called `lockerId`, but it holds a level number and has nothing to do with lockers. In `GiveAchievements`, `resource` holds the player's level. `resourceQuestEvent` is experience divided by 30 and is written into the `achievement_finish_event_1` quest. `resourceItemsByNewSystem` counts owned weapon properties plus unlocked lockers from the second array, and it feeds `achievement_quest_collect_weapons_1`. The level is then compared against 24 to complete `achievement_quest_open_all_actions`. None of these names tells the reader any of that.

I'll rename them to `compensatedLevel`, `level`, `finishedEventCount` and `collectedWeaponCount`. The weapon counter is shared across two loops, the owned-property loop and the unlocked-locker loop. Both increments have to use the new name, and so does the final assignment to `quest.Completed`. Missing one would fail to compile, so the compiler will catch it, but I'll check anyway. Only names change. The starting value 46, the `<` bound, the divisor 30 and the `> 24` threshold all stay as they are.

In `ConvertorV4_V6`, the constructor parameter is named `_state`, which shadows the field. That is why the body needs `this._state = _state`. Renaming the parameter to `state` lets me drop the `this.` qualifiers without any ambiguity. Callers pass it positionally, probably, so the parameter name shouldn't matter to them. Still, I should search for any named-argument call that uses `_state:` before renaming. In the quest migration, `hs` and `st` become `questIds` and `questState`. The set still collects the existing quest ids after the `quest_level*` entries are removed. It is still used to add only those `quest_event*` defs that are not already present.

I'm not choosing between approaches here. A pure rename is the whole point. Extracting helpers or rewriting the counting loops with LINQ would change more than readability needs and would make the migration harder to compare against its old behaviour. The default-state builder elsewhere gets the same treatment (`typesInAct`→`firstTierLevels`, `q`→`quest`) for consistency.

For tests, the useful thing to pin down is that converting the same input state gives an identical result before and after the rename. That means the same `Real` increment for a player whose level is above 46, and none at or below 46. It also means the same `Completed` values on the three achievement quests and the same set of `quest_event*` entries added by the v4→v6 converter.